Several tests for the registration form repeat the same setup: write a trial that ended yesterday, create and show the form, then pump the message loop. The copies have already drifted. One waits 1000 ms and the others wait 500 ms, so the tests do not all start from the same settled form. The licence tests also spell out the same "MM/dd/yyyy" date formatting again and again. I want one shared way to reach the expired-form state, with a single wait length, and short, readable date values, while every test keeps asserting exactly what it asserts now.

Three tests in this class open the registration form the same way. Each calls App.WriteTrial with DateTime.Now.AddDays(-1), builds a new Registration, calls Show and then App.Pump. The expiry-message test pumps for 1000 ms. The register-link test and the OK-button test pump for only 500 ms. Nothing in those two tests explains the shorter wait, so it looks like drift between copies rather than a choice.

I'll move that sequence into one private static helper that returns the shown form, and call it from all three tests. The helper will use 1000 ms. That is the wait the expiry test needs before it counts two expiry dialogs and checks that the form is still visible. Giving the other two tests the same settled state is the safer direction. In the OK test this matters most, because it calls Dialogs.Reset right after setup. Anything the form raises after a 500 ms pump could land after the reset and be counted against the empty-code and wrong-code checks. I considered letting the helper take the pump length as a parameter, but that would keep the inconsistency alive for no benefit.

In CommonTests the static Today field formats DateTime.Now.Date, and the licence tests build the end date and system date inline with AddDays and the same format string. A small Day(int) helper that formats today plus an offset covers all of them, and Today becomes Day(0). The offsets stay as they are: 6 and -1 for the evaluation key, 20 for the license key, and Today for the start dates. Today is still computed once when the class is first used, while Day is called inside each test. That was already true of the inline calls, so a run that crosses midnight behaves as it did before.

Alongside this, a key-handling test elsewhere in the suite stops calling App.Key. Instead it sends the message through Application.FilterMessage, so the key reaches the filters the program registered, the way the message loop would deliver it. That file now needs a using for System because of the IntPtr cast. It is a separate cleanup, but it touches the same test harness.

No production code changes, so a test should pin down that behaviour is exactly as before. All the assertions stay unchanged: two expiry dialogs and a still-visible form, the opened registration page, both refusals from the OK button, and the registry values the licence checks read. If the OK or register tests start behaving differently under the longer pump, that points to timing sensitivity the shorter wait was hiding, and I'd want to look at it rather than shorten the helper again.